LeagueTeamData's JSON parsing method is named ParseJsonToLeagueData, which makes it look like it produces a LeagueData rather than a single team entry. Several other local names across the codebase are also misleading or misspelled. The names should say what they hold, so the code reads correctly and is easier to maintain.

When LeagueData parses its team list, it passes LeagueTeamData.ParseJsonToLeagueData to JsonDataHelper.JsonArrayToDataList. The method returns a LeagueTeamData, but its name suggests a whole LeagueData, and inside LeagueData's own parsing that reads like a recursive or wrong call. I'm renaming both overloads, the string one and the JsonObject one, to ParseJsonToLeagueTeamData. The string overload forwards to the JsonObject overload, so its inner call has to follow the rename. Parsing itself stays the same. I'm renaming rather than adding an alias, because keeping the old name alongside would keep the confusion alive.

This call site in LeagueData's parsing must use the new name. Any other callers of the old name probably exist elsewhere, and a project-wide search is still needed so the build doesn't break. In the same pass I'm also tidying misleading locals: playerIdList, valueAndWeight, text, and typeString. No behaviour changes, so a successful compile plus the existing league-parsing round trip is what needs checking.